In the server error handling of GeneralServer, the variable that holds the regex match pulled from an error response is named `sb`. That name suggests a StringBuilder, so anyone reading the 400/403 handling or the two exception-message extractions can misread what the value is. I want the variable to carry a name that says it is a regex match. The behaviour must stay exactly the same: the same messages and the same fallbacks.

In three places GeneralServer runs `Regex.Match` with the pattern `:\"(.*?)\"` against a server response and stores the result in a local called `sb`. In the 400/403 branch it takes `Groups[1].Value`, turns escaped `\r\n` into real line breaks, and shows that text in `AppMessageBox.ShowAsync` under `strChyba`. In the two exception handlers it checks `Groups[1].Success`, uses the group value with `Environment.NewLine` substituted, and falls back to `exc.Response` otherwise. A try/catch also falls back to `exc.Response`. The code works. The problem is the name: `sb` reads like a StringBuilder, which makes the code harder to follow.

I'll rename the local to `match` at all three sites. Each one is a separately scoped local, so a rename doesn't affect anything outside its block. The regex, the replacements and the fallback logic stay exactly as they are. I considered pulling the duplicated extraction into a helper, but the 400/403 path checks no `Success` and uses `"\r\n"` rather than `Environment.NewLine`, so merging them would quietly change behaviour. That belongs in its own change. The other renaming in the project, turning a loop flag `s` into `retry`, follows the same idea. Since nothing observable changes, a successful build is enough, and existing tests of error-message extraction, if there are any, should still pass unchanged.